When the category tree is built for a model, elements that have no type, such as rooms and spaces, never show up. The list is built only from a category's element types, so typeless instances have no entry to sit under and cannot be seen or picked. These instances should appear under one entry named after their category, checked by default, so they can be handled like everything else.

Right now, for each built-in category id, the code collects the instances and then loops over the category's element types. It makes a TypeData for each type and puts under it the instances whose GetTypeId() matches that type. An instance whose type id is ElementId.InvalidElementId matches no type, so it drops out of the tree. Rooms and spaces are like this, and so are probably other system elements. I don't want to special-case categories. I'd rather turn the type list into a plain list of tuples (name, id, checked state). When any instance has the invalid type id, I add one extra tuple for it, named after cat.CategoryName, with InvalidElementId and checked set to true. The existing loop then groups those instances under that tuple with no other change to its grouping.

The checked state of a real type still comes from IsFlagged, but I now work it out up front in the projection. There is no element type to flag for the invalid-id entry, so it defaults to true. The invalid id's IntegerValue becomes the TypeData id. Any code downstream that looks up a type by that id probably needs checking so it can cope with an invalid id. A test should build a document with rooms and check two things: that one entry named after the category holds them, and that a category with no typeless instances gets no extra entry.